The routine in this command that cleans a text box's contents is hard to follow because its regexes and match collection have opaque numbered names: reg2, reg3, reg4, reg5 and mc. It keeps image sources, strips CJK ideographs, maps full-width punctuation to ASCII, drops characters above 0xFF and restores placeholders, but none of that is clear from the names. A comment even says the ideographic-space mapping must run "before reg5", so the reader has to look the name up. The variables should have descriptive names so the steps read clearly. Behaviour must not change at all.

Right now the handler takes txt.Text and runs an image-tag regex over it. That regex is case-insensitive and captures the quote character and the src value. The loop over the matches collects each distinct, non-blank src into oldWords, probably swapping it for a numbered placeholder. Next the code removes runs of characters in \u4e00-\u9fa5. If anything besides whitespace is left, it maps dashes, the full-width colon and the ideographic space to ASCII. It then deletes every character outside \x00-\xff and restores each placeholder with a regex built from i plus a closing bracket. None of this is wrong. The trouble is only that reg4, reg3, mc, reg5 and reg2 say nothing about their roles. The comments already explain the order of the steps, but they have to refer to these meaningless names.

I'll rename them after what they match: imgTagRegex, cjkRegex, imgTags for the match collection, nonLatin1Regex and placeholderRegex. The comment about the ideographic space has to name nonLatin1Regex, or it will point at a name that is gone. The code also invites a bigger cleanup: the regexes are built on every call, and the placeholder regex is rebuilt on every pass of the loop. Hoisting them into static fields or using plain string replacement would change allocation and possibly matching, so I'm leaving that alone. This pass is renaming only. The error-help loop elsewhere gets the same kind of renaming, his and eh become errorHelp and platformError, so the two changes match.

Every pattern string and every RegexOptions value stays exactly as it is. The loop variable word and the counter i also keep their names. The details that matter are the ones the comments already describe. The ideographic space must become a space before the non-Latin-1 pass runs. A whitespace-only result skips the restore step entirely. The closing bracket in the placeholder pattern keeps placeholder 1 from matching the start of placeholder 10. Since only names change, the order of these steps cannot move.

A test should fix the current output before and after the rename. It should cover text with img tags in both quote styles, duplicate src values, more than ten images so placeholder 1 is checked against 10, and full-width colons, dashes and ideographic spaces. It also needs accented Latin-1 letters, which must survive, and input that reduces to whitespace, which must come back as the reduced string.